The shape JSON writer reads shape state through cryptic two- and three-letter extension aliases (jo_, aed, r) that only forward to real members. This makes the serialization hard to read and review. It should use the real, descriptive property names directly, with no change to the output.

WriteShapes filters sheet.Shapes.jo_, and the per-shape writer emits "canPrint" from shape.aed and "isLocked" from shape.r. According to their own summaries, these extension properties are one-line pass-throughs to ShapeList, IsPrintable and Locked. The names say nothing about what they return, so anyone reading the JSON mapping has to go and look up each alias. I plan to drop the aliases for the members they forward to (jo_, r, t, aed, ht, ir_, is_) and point every caller at the real names. These are pure forwarders, so the emitted JSON should stay byte-for-byte the same.

Other callers need the same switch, for example the HTML exporter's visibility filter and the picture writer's Visible, PictureData and PictureType calls. Any remaining uses need a look before the aliases go. I'm keeping u() and the method-style aliases for now. A test should check that a sheet with a locked, non-printable shape still serializes "canPrint" and "isLocked" with the same values as before.